A pull-list test that removes "X-MEN #1" from the orders tab prints a row listing and a full host dump to the console on every run. This is leftover debugging output. It clutters test logs and should go, with the test's checks left exactly as they are.

In the PullListJobTests case that adds "X-MEN #1" and "BATMAN #1" and then opens PullListOrdersTabButton, two Console.WriteLine calls run before the remove click. The first prints the OrderItem(Clone) titles and the row index that RowOf returns for "X-MEN #1". The second prints Host.Dump(). They look like leftovers from working out which row to click. The test itself already uses RowOf to pick the remove button, so the printout adds nothing to what it checks.

I am deleting both lines and nothing else. The click on OrderItemRemoveButton, the check that RemoveItemDialog is shown, and the RemoveItemYesButton step stay as they are. That way the test still pins down that the chosen row is removed through the dialog. If the row lookup fails later, the assertions should show it, not console noise. The BackendTests subscription change belongs to the same batch but does not touch this test.